When a SIGNALTRCTXINSPECTGROUP object is serialized on its own as the XML root, the element comes out as SIGNALTRCTXINSPECTGROUP rather than the schema's SIGNAL-TRC-TX-INSPECT-GROUP. Files written this way don't match the FlexRay config schema, and documents using the proper name can't be read back. The root element should use the hyphenated schema name.

The XmlRootAttribute on SIGNALTRCTXINSPECTGROUP passes "SIGNAL-TRC-TX-INSPECT-GROUP" as its constructor argument, which sets ElementName. It then also sets ElementName="SIGNALTRCTXINSPECTGROUP" as a named argument. The named argument is applied after the constructor, so it wins. The root element therefore takes the C# class name instead of the schema name, even though XmlTypeAttribute already uses the hyphenated TypeName. I could change the named value to the hyphenated string, but that would repeat the constructor argument. Dropping the named ElementName is simpler and leaves one source of truth. Namespace and IsNullable stay as they are.

The same conflicting pattern appears on the sibling TRC group and entries classes, such as PDUTRCCRCGROUPRX and SIGNALTRCENTRIESTX, so they all need the same fix. Where these types appear as members of other classes, the element names probably come from member-level attributes, so that output is likely unaffected, but it still needs a check. A test should serialize an instance as the root and assert the local name SIGNAL-TRC-TX-INSPECT-GROUP in the FlexRay namespace. It should also deserialize a document that uses that hyphenated root.